Several view classes in the FSx400DTM code carry names that hide what they hold. There is a misspelled field for the "diagnosis values" resource string. Booleans named after unrelated ideas hold the result of view registration or a close request. Throwaway locals exist only to cast the always-view. This makes the Init and notification paths harder to read and review. Make these names say what they mean and remove the needless temporaries. Behaviour must not change: the same view registers, closes and shows help exactly as before.

In this file the resource string for the diagnosis-values page lives in `_strDiagVlaues`. It is loaded from `DiagConstants.RES_DIAGVALUES` and then used for the window label, `SetNodeFont` and `_strControl`. The spelling is only a typo, so I rename it to `_strDiagValues` at the declaration, the load and the display method. It is a private field, so the rename stays inside this class. In the notification handler, `blnPropComp` holds whether a Float32 item asks the control to close. Naming it `blnCloseRequested` matches what the value triggers, `_objSvItems.CloseActivex(_strInvokeID)`.

In Init, `FetchStartAlwaysView()` goes into an `IDTMStartAlwaysCallback` local that is used only to cast to `FSx400SAV.IAlwaysView`. I fold that into one cast assignment. The comment above it says `_objAlwaysView` must be set before `SetAppletItemManagRef` runs, and the single assignment keeps it where it is, inside the `_objFDTManagerRef != null` guard, so that order holds. A direct cast rather than `as` keeps today's behaviour: a wrong type still throws instead of leaving null silently.

Sibling views have the same problems, so I fix them together. `fdtLock` becomes `blnCloseRequested` in the PreparetoRelease cases. The registration flags `booFetchCommandMode` and `smartggle` become `blnViewRegistered` and `isRegistered`, and their casts are inlined too. Two of those views pass `Convert.ToInt32(_objAlwaysView.GetCountryCode)` to `ShowHelp`. Another passes `(int)lViewHandle` to `DTGSVItems`. Dropping those conversions is only right if the source types already match the parameters. I'll check the declared types of `GetCountryCode` and `lViewHandle` before I rely on that, because a narrowing or implicit conversion would change what compiles.

None of this should change behaviour, so tests should confirm it stays the same. Init still returns false when registration is refused or the DTM is not an `IFDTManagerCallback`. A true close value still calls `CloseActivex` with the saved invoke id, and a false one does not. The diagnosis-values page still shows "Diagnosis / <values>" in `lblWindowName`. Help still opens with the same country code.